When a list item names a user, such as in a person field, and that user no longer exists in the target tenant, restoring the item goes wrong. The missing user should not be silently dropped or break the item. The restore should record that the user was not found in Office 365, naming them, and still restore the rest of the item's fields. Operators need both: a clear record of who could not be mapped, and their data restored instead of lost over one absent account.

Today GetCachedUser catches the ServerException from EnsureUser for a login the site cannot resolve, logs it, resets the retry variables and returns null. The code that builds user field values calls it outside its try, then reads user.Id inside the try. The comment there says a missing user shows up as a ServerException when Id is read and is then recorded and skipped. With a null user, though, reading Id probably fails in a way that handler does not expect, so the "not found" record is never made and the item's restore goes wrong.

I'll make GetCachedUser rethrow the ServerException after logging and resetting retries, and move the call inside the existing try so the recording path runs as the comment describes. This keeps the lookup honest rather than adding null checks in each caller. The other caller, which gathers group members, relied on the null result, so it has to catch ServerException itself and skip the member. Any further callers of GetCachedUser still need a look for the same null assumption. The field comment needs updating to name GetCachedUser as the source of the exception.

For the test, the tenant should lack one user, Adele Vance: her account, her memberships, and her root-web entries. So TenantWithoutRootLists needs an optional extra edit of the tenant XML. Host.Restore needs an optional list that collects the messages each item's restore records. The test should assert that "The user was not found in Office 365: Adele Vance" is recorded. Then it backs up the Projects list again and checks that the item still has its Title and Department.